Setting a channel's type to Pulse in the channel dialog and saving it is not covered for this device, and as things stand the device probably does not take pulse channels. A channel set to Pulse should be written to the device and come back as pulsed on the next read, together with its output settings, so users can rely on what they configured.

The existing test, ChannelOutputSettings_SavedAndReadBack, opens the channel dialog from the setup form and edits the output settings in the modal popup. After saving, it reads the channel back and checks Extend, DetectorInput and Phase, then the system pulse widths. It never touches the channel type, so nothing shows that a pulsed channel survives the round trip. The protocol class in SSMXProtocol sets _supportsInvertChan and _isV1_1 in its constructor but leaves _supportsCountingPulse unset. That is probably why Pulse is either not offered for this device or not sent to it. I'll set that flag in the constructor next to the other capability flags rather than special-casing the dialog, since the flag looks like the existing way of switching features on per device.

In the test I'll rename it to ChannelTypeAndOutputSettings_SavedAndReadBack. Before the output popup runs, I'll set the _channelTypeList combo's SelectedItem to "Pulse". After the read-back I'll assert that get.Channel.State is Channel.ChannelState.CS_PULSED. That assertion matters because if "Pulse" is not in the list, setting SelectedItem quietly does nothing. Only the state check would catch it. Doing both in one dialog session also checks that choosing the type does not disturb the output values already asserted.